The test for a slow server that misses its response deadline builds its own WCF host by hand. It creates the endpoint, binding and known types itself, copying what the normal server startup does. If the real host setup changes, this test can quietly drift from it. The slow test server should be started the same way as the real one, so tests exercise the actual hosting configuration.

Right now ServidorKSoActiv.Abrir takes only a port and always hosts the real service type. The fixture uses it, but ProgramLogin_SinRespuestaATiempo_NoDevuelveExito needs to host ServidorLento instead. So it builds a ServiceHost manually. It adds an endpoint for IKSoActivWCF with ServiceWrapper<IKSoActivWCF>.CreaBinding() at the net.tcp address ending in "/KSoActivWCF", registers known types via AgregaTiposConocidos, and opens it. That duplicates the server's setup logic inside the test, and it is why the test file needs System.ServiceModel.Description and KactusDiscovery. I'd rather let Abrir accept the service type as a parameter than add a separate overload or a test-only helper. That way there is exactly one place that knows the binding, address and known types, and both the fixture and the slow-server test go through it. The fixture then passes typeof(ServidorKSoActiv) explicitly.

Abrir in the server project needs its signature changed to take a Type plus the port. Any other callers probably need updating too, and I still need to check where they are. ServidorLento must implement IKSoActivWCF for the generic host to accept it. The test keeps its existing shortened channel timeout and still asserts the login doesn't report success. Afterward the two now-unused usings can go.